The quest assignment code in Profile uses cryptic local names (eqDone, eqMax, eq) that hide what they mean. They should be renamed to say what they hold, so the rule "level equals completion count, capped at the top level" reads at a glance. Behaviour must stay the same.

When a slot gets a new quest, Profile pops a quest id from the tagged pool. It reads how many times that quest was completed and takes the quest's Levels minus one as the top index. It passes the smaller of the two to Assign on the slot. The comment explains this with an example: three levels done five times gives level 2. But the locals eqDone, eqMax and eq do not match that wording. It is unclear what "eq" stands for, and a reader has to rebuild the meaning from the calls. I'll name them completedTimes, levelMax and level, which mirror GetCompletedTimes and the comment.

This is a pure rename inside one method. The Mathf.Min cap, the minus one on Levels, and the Assign arguments stay exactly as they are, so no caller or data format is affected. I'm doing the same cleanup alongside in related classes, for example the pool's index and DoProgress's amount parameter. No new test is strictly needed, though one pinning the cap, such as five completions on a three-level quest giving level 2, would guard the logic.